The interop wrappers under FM.Graphics.CharacterBuilder.AppearanceController, along with EnvironmentRenderer and other wrapper classes, wrap every `this` (and object arguments such as `target`) in an explicit cast to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. These receivers already are Il2CppObjectBase objects. The casts add nothing, make the long invoke lines even harder to read, and probably draw redundant-cast warnings. The wrappers should pass these references directly. Runtime behaviour, exceptions and values must stay exactly the same.

Every wrapped member follows the same pattern. First it calls Il2CppObjectBaseToPtrNotNull on the instance so a wrapper with no native object throws early. Then it resolves the method per instance through il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke with either a null argument array or a small stackalloc'd one, and passes the exception pointer returned through ptr to Il2CppException.RaiseExceptionIfNecessary. Finally it converts the result: a managed string for get_Name, an unboxed float read for get_Value, and the result for get_BlendShapeRenderers. In EnvironmentRenderer the same NotNull call gives the base address for direct field reads and writes, plus the address for il2cpp_value_box. At every one of these sites the reference is first wrapped in an Il2CppObjectBase cast, sometimes with the `global::` prefix.

The cause is plain redundancy. The wrapper classes derive from Il2CppObjectBase, and so do wrapper types like IMorphTarget. So `this` and `target` already convert implicitly to the parameter type. The cast changes neither the value nor the overload chosen, as long as the helper has a single overload taking Il2CppObjectBase. I still need to check that in the helper's declaration before I trust it. The cast only lengthens lines that are already hard to read: the il2cpp_runtime_invoke lines repeat it twice each.

I'll drop the cast and pass the reference directly. I won't go further, for example by adding a local for the native pointer or by splitting the nested call into steps. That would change the order and number of Il2CppObjectBaseToPtr calls, and it goes beyond a cleanup that should leave the generated shape alone. Keeping each call in place means the null check still runs first, the virtual-method lookup and the NotNull instance argument are still computed where they were, and the exception check still runs before any return value is unboxed or converted. I'll also keep the `global::` qualification on the IL2CPP type in EnvironmentRenderer. Only the cast goes.

There are two edge cases. For arguments like `target` in RemoveMorphTarget, a null reference used to flow through the cast and now flows through an implicit reference conversion. Both give null to Il2CppObjectBaseToPtr, so whatever that helper does with null is unchanged. The other risk is any parameter whose static type is a real C# interface rather than an Il2CppObjectBase-derived wrapper. There, removing the cast would stop the code from compiling. So I'll only strip casts where the compiler accepts the direct form, and leave a cast wherever the static type needs it.

This has to be applied across all the wrapper files that use the pattern, not just the appearance-controller interfaces. That includes the morph-target methods (RemoveMorphTarget, UpdateMorphTarget), the BlendShapeRenderers getter, and the EnvironmentRenderer field accessors such as m_show3DEnvironment, m_environmentPrerenderedTexture and m_environmentRenderTexture. Other wrapper files probably use the same form and need the same treatment. The explanatory comments stay as they are, since they describe behaviour that does not change.

For verification, the key point is that the whole project still compiles with the helpers' overloads binding the same way. Beyond that, a test should confirm that the behaviour is identical. A wrapper with no native object should still throw from the NotNull check before any invoke. get_Name and get_Value should still return the native string and float. The m_show3DEnvironment getter and setter should round-trip a bool. RemoveMorphTarget should still pass its argument's native pointer.